The speaker editor tests set up their module by calling the engine's LoadModule directly. The editor itself loads modules through the game plugin. The tests should load the module the way the editor does and then confirm that the module manager's active module is the one just created, so they exercise the real loading path.

Right now the speakers test fixture creates a module with ModuleManager_CreateModule and then asserts that ls.Globals.LoadModule returns true against FrameworkPlugin.ModManager. That call goes straight to the engine and skips whatever the game side does when a module loads. Tests built on top of it can therefore pass even when the editor's own loading path is broken or leaves the state different. The scripts and DortaLor fixtures have the same pattern, so I'm changing them all together.

I'll load through the game plugin. I'll take ToolFramework.Instance.Game as an EoCPluginClass, or make a new one if the framework has none, since the test collection may not have set one up. That LoadModule probably returns nothing useful to assert on, so I'll check the outcome instead: FrameworkPlugin.MModManager.ActiveMod.GUID must equal the guid just created. A module that silently fails to load, or an earlier test's module still being active, then fails in setup and not later.